Numbering several paragraphs inside a table cell with Vorminda → Loend…, starting from 3 and with "Jätka eelmisest" off, gives every paragraph the number 3. Only the first selected paragraph should restart the numbering, and the rest should continue it as 3, 4. Numbered lists in cells are unusable otherwise.

In the cell's VormindaParagraaf, the list case gives each selected paragraph its own clone of the LOEND from the dialog, so that paragraphs never share a list object. With "Jätka eelmisest" off, that clone is an LDNUMBER that does not continue. Every paragraph in the selection then restarts at the start number, and the numbering comes out 3, 3. I will keep cloning per paragraph, since sharing one object is what the existing comment rules out. Inside the loop I will remember the first paragraph whose elements fall in the selected range. Every later paragraph that gets an LDNUMBER will have m_bJätkaEelmisest set to true. Bullet lists and list removal via null are left alone.

For the test, I will extend the table-cell test. It types "\ny" so the cell holds two lines, selects both with Shift+Up, and numbers them through a new shared helper, NummerdaKolmest. That helper also replaces the inline dialog code in the plain-document test. The test asserts that the cell's paragraphs read 3 and 4.